The PDF export of spreadsheet shapes no longer lines up with the current drawing and text-layout APIs. The text-rendering code does not build, and sideways text in shapes needs to lay out in the right vertical direction. Shape text with no vertical overflow set must still be treated as not wrapping vertically, so exported PDFs match the sheet.

This file still has a `Color` alias pointing at GrapeCity.Drawing.Color. Sibling files in this namespace now call `Color.FromKnownColor` with System.Drawing.KnownColor, so the alias probably clashes with how `Color` should resolve. I will drop it and check that every `Color` use in this file still binds to the intended type through the remaining imports. In the text path, vertical wrapping is switched off when `verticalOverflow` is `TextOverflowType.Visible` or `Overflow`. The case that should mean "nothing specified" is the unset sentinel, so I will compare against `TextBodyProperties.UnsetOverflow` and keep the `Overflow` check.

For sideways, non-rotated text, `RotateSidewaysCounterclockwise` follows `angle > 0`. The flow direction is set to `BottomToTop` or `TopToBottom`, which describes line order rather than a vertical writing mode. I will use `VerticalLeftToRight` when the angle is positive and `VerticalRightToLeft` otherwise. The vertical-anchor switch that follows stays as it is. A test should export a shape with sideways text at a positive and a negative angle and check the column order. It should also cover a shape whose vertical overflow is unset and confirm it does not wrap vertically.